Saving a trace as CSV does nothing today: no file is written, so recorded samples cannot be taken into a spreadsheet. The CSV should hold a Time column plus one column per series, one row per sample in time order. Numbers must use a culture-independent format so the comma separator stays unambiguous. Several other trace results are also wrong. The sample-interval statistics report nonsense. Timestamps and values read back from the recording lose precision. Stopping a trace in the middle of a batch drops samples that have not yet been stored. All of these should report the true recorded data.

SaveDataToCsv is an empty method, so choosing CSV export silently produces nothing. The samples live in the per-view temp SQLite database, the `_sGuid`-named file under the lanvariaTemp folder, in TestTable. The reload paths already read that table, so I'll read it the same way. I'll take `_syncDb` while doing it, because the writer thread uses the same file.

The header is "Time" followed by each entry in `_info.ListSeries` by name. For rows, I select everything ordered by Timestamp. Column 0 is time, in ticks like the other exports. Series values follow from column 1. The existing loaders note that FieldCount also counts Timestamp and Level, and they stop at `j + 1 >= FieldCount - 1`. I'll use the same bound, combined with the series count, so a mismatch between configured series and stored columns can't index past either one. A NULL cell becomes an empty field rather than throwing. Every number is formatted with the invariant culture, because under a comma-decimal locale the default ToString would break the columns. If there is no guid I skip the query, and if the query fails I log the error; either way I still write the header. The user then gets a file rather than nothing.

Reading with GetFloat is a real defect in several places: the statistics query, and both reload loops for time and for values. Time is stored in ticks, and a single-precision float can't represent values of that size exactly. Consecutive samples can collapse onto the same timestamp, and LREAL values lose digits. Switching the data reads to GetDouble fixes this. I'll also put the statistics reader in a using declaration, so it is disposed even when Read throws. The existing Close stays and is harmless.

The interval statistics have two arithmetic bugs. The sum adds `_times[i] - tmpTottime`, and tmpTottime is 0 there, so it sums absolute times rather than gaps. Each term should subtract the previous sample's time. For the first sample that means `tmpTottime`, so the first gap is measured from zero, which is what the current starting value implies. The deviation loop assigns `dDev = Math.Pow(...)` instead of accumulating it, so only the last sample counts. It needs `+=`. I'm leaving the min/max logic and the final standard-deviation step as they are.

In the database writer loop, when `_generatingEnabled` goes false partway through `tmpBufferData`, the loop breaks. Everything from index i onward has already been taken out of `_bufferData`, so it is lost. Rather than finish the batch against a stop request, I'll put the unwritten tail back at the front of `_bufferData` under `_syncData`, keeping order ahead of anything newer. The Stop path should then flush it. I still need to confirm that Stop really drains `_bufferData` after this loop exits.

Tests should drive the real control on the fast trace, which samples every 10 ms. The CSV checks are: the header is Time plus the series names; there is one row per stored sample; timestamps increase; and decimals use a dot even under a comma culture. The statistics checks are: the average interval comes out near 10 ms, and the deviation reflects all samples, not just one. Reloaded LREAL ramp values and timestamps should keep double precision. After stopping mid-run, the stored sample count should match what was collected, with nothing dropped.